The UI code spells out layout options as explicit `new GUILayoutOption[] { ... }` arrays at every GUILayout call, even though those calls take a params list. The same noise is elsewhere: fully qualified `System.Collections.Generic`/`System.Linq` names, lambdas with spelled-out parameter types, and empty `Array.Empty<GUILayoutOption>()` arguments. This makes the window code harder to read and review. The goal is to make these call sites read the way idiomatic hand-written C# would, with the layout, sizing, scroll and preview behaviour of the window left exactly as it is.

In this file, every GUILayout call that takes options wraps them in an array built by hand. The preview column does it with `GUILayout.Width(PreviewW)`, the preview scroll area with a single `GUILayout.Height(Mathf.Max(S(80f), h - S(70f)))`, the code TextArea with `ExpandHeight(true)`, and the note row with its "Use suggestion" button sized by `WFit`. The step header labels, the "Save to file" row with its `MinHeight(S(36f))`, and the new-file name field built from `expand_data_`/`expand_prefabs_`, a TextField and ".yaml" all do the same. Nothing is broken. Reading it is just harder than it needs to be.

GUILayout's methods take `params GUILayoutOption[]`, so passing the options as plain arguments compiles to the same array the code builds by hand today. The refactor is therefore mechanical. Each call keeps the same option values in the same order, and only the wrapper goes away. For the two-option label (`Width(S(22f))`, `Height(S(22f))`), I keep both arguments in order. I leave the sizing expressions alone, including the scroll height's floor of S(80) and subtraction of S(70), and the 120f hint passed to `WFit`.

`UisScroll.Begin` is a project helper, not a Unity method. Passing a bare `GUILayout.Height(...)` to it only works if its last parameter is also a params array. I still need to check that signature, or whether an overload exists, before I drop the array there. The other files bring up the same question. `SearchDropdown.Draw` is being called with the trailing `Array.Empty<GUILayoutOption>()` removed, so its options parameter has to be params too, or the call will no longer compile. The `BeginVertical(Pad(...))` call in the preview window just uses Unity's params overload with zero options.

I could have added local helper methods that return the option arrays, but that adds indirection for no gain. The params form is what the API was designed for and what readers expect. I'm applying the same cleanup across the other files in the same pass so the code base stays consistent. That means dropping explicit lambda parameter types like `(DataRef d) =>`, importing `System.Linq` and `System.Collections.Generic` instead of qualifying them inline, and turning the nested `Enumerable.Select`/`ToList` calls in the hotkey formatter into extension-method chains. The resize-grip code reads `Event.current` twice into two variables. I'm merging that into a single `evt`, which is safe because both reads happen in the same GUI pass with nothing between them that replaces the event. The network file needs the matching `using` directives. I'll check that none of the inferred lambda types become ambiguous. The `files.Any` and `_dataIndex.Where` calls have clear element types, so they should infer cleanly.

One edge case is argument order. In `GUILayout.Button(text, style, option)` and `GUILayout.Label(text, style, option)`, the style has to stay before the option. Otherwise the call binds to a different overload or fails. The TextArea and TextField calls already have the style in place. `BeginHorizontal(GUILayout.MinHeight(...))` with no style resolves to the options-only overload, which is the same behaviour as before.

There is little to test directly, since the generated IL should be equivalent. The check that matters is that the project builds without warnings about new overload choices. After that, I'd open the window and confirm nothing moved. The preview column width, the scroll height floor, the 22×22 step number badge, the "Save to file" row height, the new-file name field width of S(180) and the placement of the "Use suggestion" button should all match what they were. I'd also resize the window by its grip to confirm the merged event variable still drives resizing and the grip texture still draws on repaint.